The Report page fails to load when no report result has been saved in browser storage yet, such as on a first visit or after the storage is cleared. It should open with an empty report instead of throwing.

Right now the page reads the saved report through `CalledFromJsRuntime.InvokeAsync` with `Common.ReportResultKey` and passes the string directly to `JsonSerializer.Deserialize<ReportModel>`. If nothing is stored, the value comes back null or empty. Deserialize throws on a null string and on empty input, so the existing `?? new ReportModel()` fallback never gets a chance to run. There is a second problem: even when the JSON parses, the `Data` property can be missing or null. That is probably what breaks the later code that reads or adds report columns.

I'll check `string.IsNullOrEmpty(reportJson)` before deserializing, return null in that case, and let the current `??` fallback supply a fresh model. After that I'll set `reportModel.Data ??= new List<ReportColumn>()`, right after the line where `Dialog` is already reset. I'm not putting a try/catch around the call, because that would hide malformed JSON. Tests should cover an empty or missing stored value and JSON that has no `Data` field.